The Chart Data dialog can fill cells that already hold values, with no warning, when the output range is wider than one cell. Users can lose data without seeing it happen. The dialog should ask before it overwrites occupied cells. Declining should leave the sheet exactly as it was.

When the output reference of the ChartData dialog covers more than one cell, such as D2:E2, the area that gets filled can probably reach past the selection itself. With a maximum count of 3, existing values, for example in H2:H3, are then likely overwritten without any question. Other dialogs probably check for occupied cells before they write. The check here most likely looks only at the first cell, or at the selection as typed, rather than the full area the fill will cover. The fix should work out that full area first, then test whether any cell in it holds a value, and ask only if one does.

The test I want puts "old" in H2:H3 and opens ChartData for contract ES with m_maxCount set to 3 and output D2:E2. It presses OK and cancels the message box through the host's CancelMessageBox helper. It checks three things: the caption is "Question", H2 still reads "old", and D2 stays empty. That last check proves that declining writes nothing, not even into the selection itself.